Several test fixtures each build the menu scene's TDFScreenManager by hand: main screen, wheel of fortune, loading screen and fade animator. The copies have drifted a little. Each test should get the same base menu setup from one shared place, so that a change to what the manager's start reads only has to be made once.

In this fixture, the inactive "ScreenManager" object gets a TDFScreenManager with an empty screenList and a MainScreen that is also currentScreen. It also gets a WheelOfFortuneScreen child carrying both the WheelOfFortune component and a filled Selrolor.TdF.WheelOfFortuneScreen, plus a "Loading" GameObject and an Animator for AnimatorFade. The other fixtures repeat the same steps. One of them builds the wheel child with new GameObject and SetParent rather than Child, and some spell out the wheel screen type with its full namespace while others do not. I'm moving this into a shared helper, MenuScreens(menu), in the common test utilities. It returns the manager so each test can keep adding its own topUI, TeamWidget and other screens.

The menu object has to stay inactive until the caller has added the rest, so the helper must not activate it. Assigning LoadingScreen and AnimatorFade earlier than before should be harmless, since nothing runs before activation. The existing tests should pass unchanged. That is what shows the setup is the same as before.